Dropping a test database fails when the connecting role is not a superuser. Ending every other session on the database includes autovacuum workers and other roles' sessions, which such a role may not end. The drop should work for an ordinary owning role.

DropDatabase clears the Npgsql pools, then calls pg_terminate_backend on every pid in pg_stat_activity for the named database except its own, and then runs DROP DATABASE IF EXISTS. For a role without superuser rights, that terminate pass also targets backends it has no right to end. Autovacuum workers on the database are the likely case, so the helper fails before it ever reaches the drop. PostgreSQL already ends autovacuum workers itself when dropping a database, so we don't need to end them.

I'll narrow the query with usename = current_user, so it only ends this role's own leftover sessions, which it is allowed to end. Granting extra rights to the test role would be the other way, but it puts a burden on every setup. A live session belonging to some other role now blocks the drop, even for a superuser. The doc comment needs to explain why the filter is there. A test should run DropDatabase as a non-superuser role while it still has an open connection to the database, and check that the database is gone afterward.